Callers of the DmsProtocol_V1 object model work in terms of rooms, stacks and an object's index among its siblings. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these names. We want each object class to answer to ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue. These must behave exactly like the existing members, so that callers written in that vocabulary compile and run without changing any behaviour.

Right now every object class in DmsProtocol_V1 exposes only the generic members. In this file these are ID, with its documented maximum ID_Max, and LocationID. There is also SetLocationNodes, the recursive GetLocalObject lookup, and the SetValue/GetValue pair keyed by location and property ID. Callers that think in rooms and stacks have nothing under those names. None of this is a missing capability. The addressing model is the same, only the names differ.

I plan to add thin forwarding members to each class, this file and its siblings alike. ObjectIndex and the two location properties pass straight through to ID and LocationID in both get and set. SetStackLocationNodes calls SetLocationNodes and keeps addNode defaulting to true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue delegate to SetValue and GetValue. I keep these non-virtual and always call the existing members. The existing members stay the single source of truth, so an override of SetLocationNodes, GetLocalObject or SetValue in a subclass still applies through the new name. Copying the logic would let the two paths drift apart. Setting ObjectIndex goes through the ID setter, so any limit that setter enforces against ID_Max still applies.

GetObject is a generic name. I need to check that no class or subclass already declares a member with that signature, or the compiler will warn about hiding or reject the code. The same check applies to the other new names in every file that gets them. Tests should confirm that each alias reads and writes the same state as its target. For example, setting ObjectIndex should change ID, and setting StackLocationID should change LocationID. The lookup aliases should return the same instance as GetLocalObject, and SetRoomValue should return the same success flag as SetValue.